When the server refuses a Bầu Cua bet, the player sees nothing. The refusal callback ignores the server's message. The refused stake also stays counted as pending, so the next sync treats it as confirmed. The server's text should be shown to the player, and a refused bet should no longer count as placed.

Right now `exceptionrequestbaucuatom(string notice2)` has an empty body. The server's explanation is dropped, and nothing else changes in the data. In DataBauCua, `ListMoneyGoldPutCheck` holds confirmed stakes plus those sent and not yet answered. A refused stake therefore stays in it, and the next sync probably counts it as taken. The other listener callbacks only store values and raise flags, and Update does the work, as with `putMoney`. This callback probably runs off the main thread, so it should not touch the UI or the arrays directly.

So the callback will only store the text in a field. Update then shows it through `MManager.ShowMessage` and clears it. Update will also reset all 18 slots of `ListMoneyGoldPutCheck` back to `ListMoneyGoldPut`, the stakes the server has actually taken. This drops every pending stake, not just the refused one. That matches the idea that whatever is unanswered after a refusal is not confirmed. A test should check two things after a refusal: the message shows once, and PutCheck equals Put, with no phantom stake kept on the next sync.